When the report is built from the local game history, it lists every ticket as its own row, stamped with the ticket's time. A game with several tickets therefore shows up several times, and the time column does not hold what a report row is meant to carry. I want one row per game: its played and won chips summed over that game's non-cancelled tickets, its end points taken from those sums, and the game's draw time shown in the same form the other report rows use. That way the local report matches the server-side report.

Today the history branch of the report loops over `GameController.Instance.gameHistory`, skips cancelled entries, and adds a `Row` for each remaining ticket. Each row takes `gameId`, `ticketTime`, `playedChips`, `winChips` and their difference. Several tickets on the same draw therefore become several rows with the same game id. The time shown is when the ticket was bought, not when the game was drawn, and it uses the history's own "dd-MM-yyyy HH:mm:ss" layout.

I'll filter out cancelled tickets first and then group by `gameId`. That keeps cancelled stakes out of both the grouping and the sums. Each group's played and won are summed, and `endPoints` is their difference, as before. For the time I'll take `DrawTime` from the group's first ticket, on the assumption that every ticket of one game shares its draw time. A small helper parses that string exactly with the invariant culture and re-renders it as "ddd MMM dd HH:mm:ss 'CEST' yyyy", the pattern `LastGameHistory.SetData` parses. If parsing fails, the raw string passes through unchanged rather than blanking the cell. The zone label is a fixed literal, not a real conversion. LINQ `GroupBy` keeps first-appearance order, so the rows keep roughly the order the history had. The server branch is left alone.

A test should pin down several things. Two non-cancelled tickets on one game id must give one row with summed played and won and the correct end points. A cancelled ticket must add nothing. The time must come out in the report pattern. An unparseable draw time must come through unchanged. The printed totals probably follow from the rows, but that still needs a look.